The image cache queue is filled by ProcessPackage and drained by ProcessImage on different threads. Under load this can fail with exceptions or lose images because the shared queue is not thread-safe. Concurrent enqueue, dequeue and trimming must work reliably without crashing image processing.

Right now imageCacheQueue is a plain Queue<RawImage>. ProcessPackage enqueues into it, ProcessImage dequeues from it, and separate code drops the oldest entry when the count goes above 15. These calls probably run on different threads, and Queue gives no guarantees there. Overlapping calls can corrupt its internal state, and calling Dequeue on a queue another thread has just emptied throws InvalidOperationException. I could put a lock around every access, but that means finding and guarding every call site and keeping that rule in place later. ConcurrentQueue<RawImage> makes each operation atomic without a lock, so I'll switch to it. It has no Dequeue, so I'll use TryDequeue in both places and discard the result when trimming.

The main edge case is an empty queue. TryDequeue then returns false and leaves e null, so I still need to check how e is used afterward and whether a null check is needed. The Count values in the log calls are only snapshots now, which is fine for diagnostics. The file also needs a using for System.Collections.Concurrent, which I still have to confirm. A test should run producer and consumer threads together with trimming active and verify that no exceptions occur.